Opening a 2D product whose definition holds a bad value, such as a width, height, scale, x or y that is missing or not a number, makes the load throw partway. The app then probably stays in its loading state with the camera locked. A broken definition should end the load the way a failed download does: loading cleared and the error flag set. Separately, when an image layer has no picture of its own, it can show the previous layer's texture. Each layer should get only its own picture.

The load coroutine reads the definition in a fixed order. It reads colour sets and pure colours first, because bulid2DModel resolves colours through getColor. The Valnorix material, the model, product shots and image settings follow, then setDefaultLayerId and setModel. Several of these readers call Double.Parse on XML attributes. The product-shot reader's comment says the load simply "stops here" when a value is bad. An exception in the coroutine kills it, so nothing ever resets isLoading, CameraMove.isLoading or isError. The UI likely waits forever.

I could switch each parse to TryParse, but the parses are spread across many readers, and any of them can fail in other ways. One guard around the whole synchronous build is simpler and catches everything. The catch logs the exception, clears both loading flags, sets isError and ends the coroutine, matching the failed-download path. C# allows no yield return inside a try that has a catch. That is fine here because the guarded calls are all synchronous, and a yield break in the catch is allowed. The workId assignment and everything after stay outside the guard. I also fix the product-shot comment so it says the load ends with its flags cleared.

In the chartlet loop, tex is assigned only in some branches and is never cleared between pictures. A layer that assigns nothing probably reuses the last layer's texture. I will reset it to null at the top of each iteration.

Tests should load a definition with a non-numeric width and check that both loading flags end false and isError is true. A second test should use two layers where the second has no chartlet, and check that it does not receive the first layer's texture.